In the load-game slot navigation of StartUICtr, the Down and Up keyboard handlers each cache the Detail marker's world position in a local named pD. The name says nothing, so a reader has to trace back to learn it is the marker used to decide whether the scroll bar moves. I want it renamed to something descriptive, with no change in behaviour.

In both branches the code selects the neighbouring toggle in Grid and reads Detail.transform.position into pD. Down adds 0.063 to the UIScrollBar value on LoadGameScrollBar when pD.y is greater than the next child's y. Up subtracts 0.063 when pD.y is less than the previous child's y. The comments already call Detail the lower marker in the Down case and refer to an upper marker in the Up case. Yet both branches read the same Detail transform, which is unclear and worth a separate look. The only problem here is readability: pD hides that this is the marker's position.

I am renaming the local to detailPosition in both places so the two branches stay parallel. I considered inlining Detail.transform.position into the comparison. Keeping a named local matches the existing structure and keeps the condition lines short. Both locals are block-scoped, so there are no clashes, and nothing outside these blocks uses them. The comparisons, the 0.063 step and the wrap-to-last-slot path all stay as they are. There is nothing new to test. Existing navigation behaviour should simply be unchanged, including scrolling only past the marker.